In the even-or-odd lesson, level 2 can show a bubble holding a single block, the number 1. If the player answers "even" there, the wrong-answer hook animation throws an exception. The lesson should handle that mistake like any other: take away one life, ask 1 again, and let the player go on to finish the level with right answers. Without this, a common beginner mistake on the smallest number breaks the lesson.

After an answer, the coroutine sends two hooks down to the block row. Hook 1 goes to `m_rect[m_rect.Count-(m_currentTestIsCorrect?2:1)]` and hook 2 to `m_rect[m_rect.Count-(m_currentTestIsCorrect?1:2)]`. After the 1.1 s wait, each block is reparented under its hook's "enter" child. On a wrong answer, hook 2 uses `Count-2`. When the number is 1 there is only one block, so that index is -1 and the list lookup throws. This happens first in the `iTween.MoveTo` call and again at `SetParent`.

The smallest fix is to clamp hook 2's index with `Math.Max(0, …)` in both places. With a single block on a wrong answer, both hooks then target block 0. That block moves and is reparented twice, which should look acceptable for a one-block row. I'm not reworking the whole block-picking logic. For any count of 2 or more the clamp does nothing, so normal rounds keep their current behaviour. I leave hook 1's index unchanged. The right-answer path with a single block uses `Count-2` for hook 1, and I still need to check whether that case reaches these lines. The test's later correct answer on 1 should show that. `Math` here needs `using System;` in the file, which I still need to confirm is present. Without it, this needs `Mathf.Max` instead.

A test should use a fixed seed so that level 2 opens on 1, then click "even" and wait out the animation. It should then assert that Life1 is gone and that the bubble text still reads "1". After that it answers every number in `m_Num` correctly and checks that `currentLevelSuccess` is true and that no exceptions were logged.